The partner's payment-deadline entry in the deadlines menu is labelled with the PDOF18 tax type, while partners settle PIT. The entry should name PIT so the menu matches the tax it actually covers and the other PIT captions.

Right now the button under bmnuTerminyWspolnik builds its caption in the marker style: partner, the sub-group separator, payment deadline, the field separator, and then en.Get(eTypPodatku.PDOF18). I want that last part to come from eTypPodatku.PIT instead. I also add a using static for Pelmeto.t so that en resolves through the catalog class. I still need to check that this brings in no name that clashes with something else in the file.

The caption is probably more than just display text. bb_ItemClick handles this button, and it may parse or compare the caption to decide which deadlines to open. So I need to look at that handler, and any other place that matches on the PDOF18 text, and keep them in step. Otherwise the click stops finding its target. A test should check the exact caption string, and check that clicking it still opens the partner's PIT payment deadlines.